IsMenuShowing on Game is a plain field that something has to keep setting by hand, so it can drift from whether the in-game menu is actually open. While the menu is open, key presses other than the modifiers should not be taken. The flag should always match the menu's real state.

Today IsMenuShowing is a public bool field, initialised to false, and it is only as accurate as whoever remembers to assign it. The real source of truth is the menu itself: InGameMenu.Instance exposes ShouldBeDrawnNextGUIFrame. Keeping a second copy invites the two to disagree, and then input would be swallowed while the menu is closed, or leak through while it is open. I'll turn the field into a get-only property that reads InGameMenu.Instance, checking for a null Instance first so it returns false before the menu exists. A doc comment will say what it means for input.

Because it no longer has a setter, any code that writes IsMenuShowing will stop compiling. Those writers probably have to go, and I still need to look for them. Readers need no change. A test should check that the flag is false when there is no menu instance, and that it follows ShouldBeDrawnNextGUIFrame as it toggles.